Converting between a date and a minute offset from the base date is done by hand in several places: the working-time calendar build, constraint packing and the data-date scan. They can disagree, especially for negative offsets or base times that are not on a whole minute. All of them should use one consistent conversion.

When the calendar grows, the code computes firstDay with baseDateTime.AddMinutes((double)n0).Date. It then takes dayStart as (int)(firstDay - baseDateTime).TotalMinutes. That cast truncates toward zero. dayStart can be negative, because on the first build firstDay is the midnight on or before the base. So if baseDateTime has seconds, the truncation rounds up rather than down. The same hand-written pattern appears in Helpers.mapActivityConstraint's pack and in the earliest-date scan, which uses dataDate.AddMinutes. As a result, a constraint minute and a calendar minute can probably land one apart.

I want a single pair of conversions, dateTimeToMin and minToDateTime, and every caller should route through them. Tightening the cast in just one place would leave the other copies free to drift apart again. The constraint packing and the earliest-date scan should switch to the same helpers.

A test should use a base time with a sub-minute part. It should check that dayStart, the packed constraint minutes and the scan results agree on negative offsets. It should also check that converting a minute to a date and back returns the same minute.